The rendering-editor tree's drag-and-drop code still uses the older clipboard helper and format enum from the core namespace. It also uses the old short names of the insert-position values. Elsewhere in the WPF layer the clipboard API is now exposed under the Pelvetro name. The insert positions now describe where the drop lands relative to the target item. This file needs to follow suit so it builds and behaves the same against the current API. Moving, reordering and nesting of tree items must work exactly as before.

Right now this drop handler imports Zenlavik.Core so it can reach SymClipboard and SymClipboardFormat. It uses SymClipboard.FormatName(SymClipboardFormat.RETreeItemContent) in three places: in GenerateDropProcessor to decide whether to hand back a RenderingEditorDropProcessor, and in Drop to test for and fetch the moved RETreeItemContent. The drag source on the tree item (GetData in the content class) is being switched to PelvetroClipboardFormat.RETreeItemContent. So the drop side has to ask for the same format name, or GetDataPresent would stop matching and drops would silently do nothing. I swap every reference to PelvetroClipboard/PelvetroClipboardFormat and drop the Zenlavik.Core using. The sibling drop targets probably no longer need it either. I still need to confirm that PelvetroClipboard resolves without an extra using in this namespace.

The switch over locator.InsertPosition uses After, Before and Append. Those members are now AfterTargetItem, BeforeTargetItem and TargetItemCenter, so I rename each case. The semantics stay the same. Both "after" and "before" re-point targetContent to the target's ParentContent and keep locator.InsertIndex. The center case nests into the target at index 0. I'm keeping the mapping one-to-one and not folding the before/after branches together, so the behaviour stays easy to check.

Other users of RelativeInsertPosition and the old Sym clipboard names still need a look project-wide. A test should drag an RETreeItemContent onto a tree item in each of the three positions. It should assert the drop processor is created and the item lands under the parent before or after the target, or as the first child of the target.